Some local variables in the level-selection UI code have meaningless names: a vector called `diff2` in the off-screen level icon pointer, and `temp` for the zoom point when tapping the map. Readers cannot tell what these values mean. They should get descriptive names, with behaviour unchanged.

In `LevelIconPointer`, once `timeSinceLastVisible` exceeds `appearanceDelay`, the code moves the transform to the main camera's position. It then subtracts that position from `latestIconPosition`. The result is the icon's offset from the camera. That vector is used twice: once to reposition relative to the camera, and once as the source for `GetScreenBorder()`. Calling it `diff2` hides that meaning, so I'll call it `iconOffset`. In `MapSelection`, `temp` goes through three steps: a screen-to-world conversion, an inverse transform into menu space, and a clamp via `InPlayableArea`. It is finally passed to `ZoomOutToLevelSelectionCallback`. It is the zoom target throughout, so `zoomTarget` fits.

This is a rename only. Every read and write of each variable has to be renamed together, or the file won't compile. The order of operations and the values must stay exactly as they are. A test only needs to confirm that the project builds and that the pointer placement and tap-to-zoom behave as before.